The match clock in Tiempo can run past the end of a half. When a frame's Time.deltaTime is large, the clock jumps beyond 45:00 or 90:00 before the whistle logic reacts, so a later kick-off can show a time like 45:26. Each half should end exactly on its boundary at any frame rate, so the displayed time and the half-time and full-time flow stay correct.

Right now Tiempo.Update adds Time.deltaTime * 25 to tiempo on every unpaused frame with no upper limit. The comment puts each half at 2700 game seconds. One long frame near the end of a half can carry tiempo well past the boundary. The existing PartidoConDescansoYFinal expectation even records this: a kick-off logged at 45:26. I want to clamp the increment with Mathf.Min against the next multiple of 2700, computed as Mathf.FloorToInt(tiempo / 2700 + 1) * 2700. This avoids hardcoding 2700 and 5400 separately. When tiempo sits exactly on 2700, the target becomes 5400, so the second half can still advance after the restart. Whether anything else depends on the overshoot probably still needs a look.

The test should force a coarse step by setting Time.deltaTime to 0.14f and running long enough to cross each half. It should check that the clock reads 45:00 through the interval and the second-half kick-off, and 90:00 at the final whistle, with no stray times. I'll restore deltaTime to 0.02f at the end so later tests aren't affected, and update the script and expected log to match.